The invite-friend list item and the room invite message handlers compute booleans with redundant ternaries such as "cond ? false : true" or "isOnline ? true : false". This makes simple visibility and enable logic harder to read. Express these as plain boolean expressions without changing behaviour.

In UIInviteFriendItem, the invite button's active state is set with a ternary: InvitingDic.ContainsKey(dto) ? false : true. Right below it, the inviting indicator uses the plain ContainsKey result. SetStatus assigns inviteBtn.isEnabled through isOnline ? true : false. The two invite handlers build isShowOnMain with a null comparison wrapped in a ternary. Each of these is just a boolean or its negation, written the long way. I'm replacing them with the direct expression: a negated ContainsKey, isOnline itself, and null != main. That keeps the style consistent across the files that touch invitations.

None of these rewrites changes results. The same keys are looked up, and the same null checks decide the parent transform. A test only needs to confirm that the button and the inviting indicator stay mutually exclusive for a dto that is in InvitingDic and for one that is not. It should also confirm that offline friends still get a disabled button.